The customer-token attribute no longer builds because Refit now seals HeadersAttribute. I need the attribute to compile again. API methods marked with it must still get the customer token header on their requests, so authenticated and guest calls keep working.

Right now CustomerTokenHeaderAttribute derives from Refit's HeadersAttribute. It calls the base with an empty string and then overwrites Headers[0] with TokenHeaderConst.CustomerTokenHeader and a "token" placeholder. Refit has sealed HeadersAttribute, so this way of making the header no longer works. I can't subclass it, and a plain [Headers(...)] at each call site would scatter the constant across every interface.

I'll make the attribute a plain Attribute limited to methods and give it no body. A separate RefitTokenMarkers helper will add the marker. It reads the interface type and method name from the request options and uses the path template to tell overloads apart. If the method has the attribute and the header isn't there yet, it adds the header. GuestEmailHeaderAttribute has the same problem and gets the same change. Because Refit now sends that argument as a query value, the helper moves it into the header. The handler chain probably needs to call AddMarkerHeaders, and that still needs a look. Tests should cover these cases: a marked method gets the header exactly once, even when the request is resent; an unmarked method gets nothing; and overloads resolve to the right method.